Two scene-building files each define their own private helper that makes a particle effect prefab for Fireballs' pools. One is KitEffect, which also attaches extra components. The other is Pooled, whose callers add FireballFly by hand afterwards. The two copies can drift apart. I want one shared way to build these effects, so every scene sets up Fireballs the same way.

This file's KitEffect calls Engine.Prefab(name), adds a ParticleSystem, then adds any extra component types passed in. The scene uses it for FireBall (with FireballFly), Explosion, Dust and Blood. Another partial of Scenes has Pooled, which does the same minus the extra types, so that scene calls AddComponent(typeof(FireballFly)) on the fireball itself. Both are private statics in one partial class, so either scene can already use the other's, yet the logic is duplicated. I'll lift the richer version into the shared Scenes file, next to Get and Tex, as a public Effect(name, params Type[] more). KitEffect's signature is already a superset of Pooled's, so neither call site loses anything. I'll keep AddComponent(typeof(ParticleSystem)) rather than the generic form. Either way attaches the same component.

Then I delete KitEffect and Pooled and point both scenes at Effect. The other scene names its fireball "Fireball" and this one "FireBall". I keep each name as it is, since a name that changes could break prefab lookups. Other partials of Scenes may also call the old helpers, so I should search for any remaining uses. A test should check that each Fireballs slot gets a prefab with a ParticleSystem and that only FireBall carries FireballFly.